When the recipient of an invoice cannot be read, for example because the database query fails, transmitting that invoice with ACBr silently reuses the recipient loaded for the previous invoice. The invoice can then be sent to SEFAZ under the wrong customer. Transmission should instead fail, the invoice should get no protocol, and nothing should reach SEFAZ. The same stale-value problem affects the invoice data, the card data and the receivable installments when their loading fails. Wrong data is worse than a refused transmission.

The loaders in the transmission code, DadosDestinatario, DadosNotaFiscal, buscaDadosCartao and caregaFatura, fill shared static or instance fields: rmDestinatario, rmNotaFiscal, rmDadosCartao and rmFatura. Each wraps its query in a try/catch that only logs the exception, and caregaFatura also shows it. The fields are never cleared on failure, so after an error they keep whatever an earlier invoice left there. The doc comment on DadosDestinatario admits that DadosDoDestinatario will then use that stale recipient. Since these fields live across calls, transmitting invoice 2 after invoice 1 can carry invoice 1's customer.

The smallest fix is to set each field to null in its catch block. That matches what DadosNotaFiscal already does when the invoice is missing, where callers are expected to check for null. I could clear every field up front before each load instead, but nulling in the catch keeps the change local and leaves the success path untouched. I'm relying on the downstream code to fail on a null recipient, either through an explicit check or a null dereference, and not to build an invoice without one. The test should settle this. I also need to update the doc comments so they no longer describe the old stale-value behaviour.

The test sets up a second customer and a copy of invoice 1, numbered 102, with its items and payment. It transmits invoice 1 first so the shared fields are populated. It then drops pessoa_contato so the recipient query fails, and transmits invoice 2 while answering the dialogs. It asserts three things: an exception is raised, invoice 2's protocol stays empty, and SEFAZ still holds only one note. That pins down that no stale recipient leaks into the second invoice.